The era lookup in GameManager picks an era by comparing the selected tournament index against the raw numbers 10 and 11. Those magic numbers hide which tournaments they mean and silently break if tournament types are reordered. The era mapping should follow the named tournament types instead.

Right now the method compares GetSelectedTournamentIndex() to literal integers. Anything below 10 returns totalEras[0], exactly 10 returns totalEras[1], exactly 11 returns totalEras[2], and the remaining branch presumably returns era 3. The comment explains the numbers but not what they stand for. In TournamentMode.Type, 10 and 11 are probably DoubleSidedTower and StaircaseMadness. If someone inserts or reorders an enum entry, the literals stop matching and the wrong era loads without any error.

I'll cast the enum members to int in place of the literals. The "below" test becomes less than DoubleSidedTower, so the boundaries stay identical as long as the enum values really are 10 and 11. That needs confirming, because the behaviour only stays the same if they are. I'm keeping the if/else chain rather than introducing a lookup table, since it's small and the era array indexing stays as is. The existing comment still describes the numeric values and may want rewording in terms of the types. A test should check that the index just below DoubleSidedTower gives era 0, DoubleSidedTower gives era 1, StaircaseMadness gives era 2, and a higher index gives era 3.